When I add a new record, the tree view does not show it; it only appears after some later refresh. The tree should rebuild once a new row is actually in one of the data tables, so users see their new entry straight away.

Right now every table in `Data.Tables` hooks `TableNewRow` to call `FillTreeView`. That event fires when `NewRow()` creates a detached row, before it is added to `Rows`. So the tree rebuilds from data that does not yet hold the new row. It also fires for rows that are created and then discarded. I want the rebuild to happen after the row is in the table, so I switch to `RowChanged`.

`RowChanged` also fires on edits, commits and rollbacks. I filter on `DataRowAction.Add` so only a real insert triggers `FillTreeView`. Edits stay with the existing `dt_ColumnChanged` handler, and this keeps the tree from rebuilding twice. The unhook loop has to detach `RowChanged` instead of `TableNewRow`, or the handler will leak and still fire.

A test should check three things. A row added with `Rows.Add` appears in the tree. Calling `NewRow()` without adding the row leaves the tree unchanged. Editing an existing row does not trigger a rebuild through this handler.